The AuthSetting repository runs its data readers straight off the SqlCommand. Other data access probably goes through a shared SQL helper, so these reads skip whatever handling it applies. Both read paths in this repository should run their readers through that common helper.

Both methods in this repository build a stored-procedure SqlCommand and call cmd.ExecuteReader() themselves. They then loop over sqlReader.Read() inside a using block. One path creates an empty AuthSetting before reading, so callers get an empty object rather than null when no row matches. The direct call means these queries probably miss whatever the project's SqlHelper does around reader execution. That could be logging, timeouts or exception translation, and I still need to check SqlHelper to confirm. I plan to change only the call site to SqlHelper.ExecuteReader(cmd). The using block, the read loop and the empty-AuthSetting default stay as they are. I am not rewriting the methods to pass SQL text into the helper, because that would touch connection and parameter setup for no gain.

I need to confirm that SqlHelper.ExecuteReader returns a reader the using block can dispose. I also need to check that it does not close the connection or use a CommandBehavior that would break reads. No other files need to change. A test should check that a matching row still fills the AuthSetting, and that a lookup with no match still returns an empty AuthSetting, not null.